In the spice rack builder, the integer that picks the rack's long horizontal axis (0 for x, 2 for z) is named `size`. That name clashes with the `bounds.size` and `q.Bounds.size` vectors it indexes, so expressions like `q.Bounds.size[size]` are hard to read and easy to get wrong. I want the variable renamed so its purpose as an axis index is obvious, with no change in behaviour. The hangings should still be isolated, scaled, centred and rotated exactly as they are now.

The builder reads the `cauldron_ext1_spice` mesh and takes its overall bounds. It stores 0 when the x extent is at least the z extent and 2 otherwise, in a local called `size`. That integer drives everything after it. It filters islands for the rail by their extent along that axis, ranks candidates by `size[axis] * size.y * size[2 - axis]`, and goes to `NomadSpiceStrands.Split` as the split axis. It also feeds the scale computation against `hanging.size`, sets the hook coordinate on `strandCenter`, and picks the render rotation: -90° about y when the axis is x, identity otherwise. The logic itself seems fine. The trouble is readability, since the name `size` shadows the meaning of the `Vector3.size` members it is used to index.

I'll rename the local to `axis` in every place it appears: the declaration, the rail `Where` and `OrderByDescending` lambdas, the `Split` call, the `scale` expression, the `strandCenter[...] = hook` assignment and the rotation ternary. The rename has to be complete, because any occurrence left behind would fail to compile or, worse, bind to something else. Here `size` alone is not otherwise a valid identifier in scope, so a missed spot would just fail to compile. I considered more descriptive names such as `longAxis`, but `axis` is short and already reads naturally next to the `2 - axis` complement. An enum or a stored `Vector3` direction would be a larger refactor with no real benefit here.

I'm not touching the thresholds (0.55, 0.36, 0.57), the 0.015 cut offset, the 0.35 span padding or the 0.92 height limit. The exception messages also stay the same. No other files change alongside this one. I should check whether `NomadSpiceStrands.Split` names its own parameter `size` as well and deserves the same treatment, but that is separate from this local rename and doesn't affect callers.

For testing, the point is equivalence. Building the rack for both orientations (x-dominant and z-dominant bounds) should give the same chosen rail island, the same strand count, the same scale factor, the same strand centres and the same per-render rotation as before. A snapshot of the generated hanging transforms and vertex positions would pin that down cleanly. In particular, the z-dominant case should keep identity rotation and the x-dominant case should keep the -90° y rotation.